Layer names given to the two bake components (the one driven by a button and the one that bakes while held) are ignored. A valid "L" input is resolved to a layer, but the baked objects still end up on whatever layer their attributes already held, not the named one. Users who sort generated geometry by layer have to move it by hand. Baked items should land on the layer their name gives, for both components. A test should confirm that each component's items go to its own layer.

In both bake paths, the code resolves a valid LayerName into indexLayer through Tools_QuickBake.GetLayerindex, and it falls back to 0 when the name is empty or invalid. It then calls Baker with attObj and uses indexLayer only as a key to group the baked GUIDs in layerguids. The index is never written onto the attributes, so the object goes to the document on whatever layer attObj already carries. The grouping makes it look as if layers are honored, but the document shows they are not.

The narrowest fix is to set attObj.LayerIndex = indexLayer just before each Baker call, once in the path near the top of the file and once in the later loop. I prefer this to passing the index through Baker or building new attributes. The attributes object is already the carrier for everything else Baker applies, and the grouping logic keeps using the same indexLayer, so the document and layerguids stay consistent. One edge case matters: when no valid name is given, indexLayer stays 0 and the object goes to layer 0. That is now explicit instead of inherited from attObj. I should probably check that 0 is the intended default and that attObj isn't relied on to carry a different layer elsewhere.

For the test, I will extend the existing button/hold test with "L": "L1" on the edge component and "L2" on the hold component. I will then count the doc object lines that carry layer=L1 and layer=L2, expecting exactly 2 of each. That fixes both the per-component layer and the number of items baked.